The painting reward code spells its local array "rewordArr", and similar misspelled or misleading names appear elsewhere in the project. These names make the code harder to read and search. Rename them to clear, correctly spelled ones without changing any behaviour.

In PaintingCell, the reward accumulation loop and GetCurFrameReward both load GameData.Instance.paintingReward into a local called rewordArr. They then index it by the rate level that PaintingManager.Instance.GetPaintingRate returns for the frame's saved state. The misspelling is only cosmetic. Still, someone searching for "reward" misses these locals. I'm renaming both to rewardArr and leaving the logic untouched: the state lookup with its -2 default, the state >= 0 guard, and the division by 60 stay exactly as they are.

Because each name is local to its method, nothing outside this class depends on it. The other renames in this cleanup probably do reach across files and need all their callers updated together. That includes the offline popup and its delayed Invoke, which takes the method name as a string and so gets no compile-time check. No test can tell a local rename apart from the original. A build that compiles plus an unchanged reward value per frame is enough.